Disabling a single button, for example the "previous" button on a tutorial's first page, also locks every other control that shares its parent CanvasGroup. The rest of the panel goes dead. Disabling one button should affect only that button, and enabling it should still make it reachable.

Right now EnsureButtonInteractable sets the button's interactable flag, its Image and its target graphic's raycastTarget. Then it finds the nearest parent CanvasGroup with GetComponentInParent and copies the same state onto that group's interactable and blocksRaycasts. That makes sense when enabling, because a closed group would block the button. When disabling, though, it shuts the whole group, so every sibling control under it stops responding. I'm not scoping the lookup to a group owned by the button, because the parent group has to stay reachable for enabling. The fix is to touch the group only when interactable is true and to leave it alone on disable.

One edge case: a group that something else closed on purpose gets reopened whenever a button under it is enabled. That behaviour hasn't changed, so the other callers still need a look. TutorialController has the same pattern and needs the same guard, and the tutorial panel builder is gaining its own CanvasGroup. A test should disable one button under a shared group and check that the group stays interactable and that a sibling button still works. It should then re-enable the button and check that the group is open.